The main window has two faults. Exporting tables to an XML file silently drops the first table of the set. A workspace action that walks the open child windows can fail when a child is not one of our own form types. Both need fixing so exports are complete and the action survives any mix of open windows.

The export loop maps every column of every table to an attribute, then calls ds.Tables.RemoveAt(0) before WriteXml with the embedded schema. Whatever the first table is, it never reaches the file, and the mapping work done on it is wasted. I see nothing after that point that relies on the table being gone, since the set is written and disposed right away. So I drop the removal rather than try to pick which table to skip. A test should write a set with several tables and read it back, checking that every table and its column types are there.

In the workspace branch, the For Each over Me.MdiChildren types its loop variable as SyreRa.Common.Forms.Form. VB casts each child to that type, so any MDI child that does not derive from it probably throws InvalidCastException before the TypeOf ReportGrid check runs. I type the variable as System.Windows.Forms.Form instead. Every MDI child is one, and the existing TypeOf test still filters to ReportGrid. The new main-window tests open grids and close the window, and they should cover this path.